The shared base class for V2 report parts is awkward to build on and brittle to compile. Every subclass has to pass a part number even when the report has only one part. Subclasses cannot use the base class's logger, so each one ends up creating its own. The base also refers to report, global and culture settings by the bare name `Settings`, which no longer resolves reliably as other namespaces in the solution grow. I want the base to build cleanly, to keep reading the same BrivoLio settings, and to be simpler to subclass.

Today `ReportPartBase` reads its configuration through the unqualified name `Settings`. It uses `Settings.ReportSettings.UseReadonlyConnection` to choose between a read-only and a normal connection in `GetConnectionAsync`. It uses `Settings.GlobalSettings.BackofficeCountryCode` for the country code in `GetCountryCodeForCurrencyAsync` and for the six cascading `CurrencyRate.GetRatesAsync` fallbacks. It uses `Settings.ReportSettings.SummaryCurrency` to order offices, and `Settings.GlobalSettings.BackofficeCulture.NumberFormat` in `BuildFormatAsync`. All of these are meant to be the BrivoLio settings. Other code in the solution treats `BrivoLio.Settings` as a namespace: one file imports it with a using, and `SetTagsStep` spells out `BrivoLio.Settings.DashboardSettings`.

The problem is name lookup. Inside `namespace EVDEFEN.Reports.V2`, a bare `Settings` is looked up through the enclosing namespaces and the file's usings before it reaches anything under BrivoLio. If some `Settings` namespace or type exists, or is introduced, under `EVDEFEN` or `EVDEFEN.Reports`, that one wins. The best outcome is a compile error. The worst is silently reading the wrong object. I probably can't rule that out by inspection alone, so I'll take the safe route.

One option is a using alias at the top of the file. Another is adding `using BrivoLio.Settings;` and dropping the prefix, so the code reads `ReportSettings.X`. The alias is tidy, but it hides which settings are meant at each call site. Importing the namespace risks the same kind of collision for `ReportSettings` or `GlobalSettings`. Writing `BrivoLio.Settings.` explicitly at each use matches `SetTagsStep`, reads unambiguously, and only changes the qualifying prefix. I'm not changing any argument lists, the currency pair order, the source lists ("ECB", "Riksbank"), the country lists ("SE", "DE") or the date windows. The six fallbacks stay in the same order, and the inverse rate stays `Decimal.One / rateObj.Rate` for the reversed pairs. `BuildFormatAsync` is static, so the qualification has to work there too, and a fully qualified name works anywhere.

The other two adjustments are about subclassing. `_logger` is private static, created with `Log.ForContext(typeof(ReportPartBase))`. Making it protected lets derived parts log through the same context without each building its own. Because the field is static, every subclass shares one logger whose source context is the base type. That is acceptable for now, but a subclass wanting its own context still needs its own logger. The constructor's `int? partNum` gets a default of null, so single-part reports can call `base(reportTemplate)`. `PartNum` is already `Nullable<int>`, so null is an existing, meaningful state. Still, I should check how PartNum is consumed elsewhere, for example in naming or ordering parts, to be sure null is handled where it now becomes more common.

Other places probably need the same treatment. Any report part or renderer under EVDEFEN.Reports that uses a bare `Settings.` should be searched and qualified. Subclasses that passed `null` explicitly can drop it, though they don't have to.

For tests, I'd pin down three things. First, `GetCountryCodeForCurrencyAsync` returns `BackofficeCountryCode` when it isn't "--", and otherwise prefers offices in the summary currency that can ticket. Second, `BuildFormatAsync` still takes its separators from the back-office culture. Third, a part constructed without a part number ends up with a null `PartNum`. A compile-level check that the file builds alongside whatever `Settings` names exist nearby is the main guard for the qualification.